Entering a gym succeeds on the server, and the client marks itself as being in the gym server, but the local player is never told that the gym's data is ready. So anything on the player that depends on gym info never reacts after a successful gym login. It should.

Right now SendGymLoginRequest checks the "result" field of the response. When it is 1, it sets GameInfo.gIsInGymServer to true and then calls the caller's callback. That flag is the only effect. The player object has an OnGetGymInfo hook, but nothing in this path calls it. Anything the player does once gym data is available therefore never runs after a successful login.

The simplest fix is to notify GameInfo.gLocalPlayer inside the success branch, right after the flag is set and before the callback. That way every caller gets the same behaviour, and no caller has to remember to do it itself. The local player can still be null at that moment, for example before the map scene has spawned it, so I guard the call with a null check. I also update the doc comment to describe the notification.

A test should check two things. On result 1, OnGetGymInfo is called once. On any other result, neither the flag nor the hook is touched.